When text is selected in the separator textbox and a separator character is typed, the selection is not replaced correctly. The old text stays or the wrong characters are dropped, and the insert can fail on shortened text. The typed separator should replace exactly the selected span.

The handler saves `position` from `SelectionStart`, then builds the new text with `Trim(textbox.SelectedText.ToCharArray())`. Trim does not delete the selected span. It strips any of those characters from both ends of the whole string, so a selection in the middle survives, and unrelated matching characters at the edges vanish. The insert index is read again from `SelectionStart` after Trim. If trimming shortened the text, that index can point past its end and Insert throws.

The fix is to remove exactly `SelectionLength` characters at `position` and insert `newChar` at that same saved `position`. Using the saved index keeps the insert and the caret placement, `position + 1`, working from one value. That still assumes a one-character separator. With an empty selection, Remove of length zero leaves the text unchanged, so plain insertion still works. Tests should cover a selection in the middle, a selection that touches an edge while matching characters exist elsewhere, and no selection, and check both the resulting text and the caret position.